The ribbon tests and the tip tests each carry their own private copy of the same plumbing. Every test file opens a window around the example's RibbonView, settles the dispatcher and layout, looks up named controls, clicks at a point, presses keys, and reads the status text. The copies have already drifted apart: one presses arrows through physical keys, the other through a key-plus-physical-key helper. Other tests already go through a shared driver for the example's ribbon view. Move these two files onto that same driver so the tests read the same way everywhere, with their behaviour and assertions unchanged.

Right now RibbonTests has its own Show, which builds a RibbonView inside a Window of a given width (1200 by default) and height 400, shows it and settles it. It also has Named, which wraps FindControl, and Settle, which runs dispatcher jobs, updates layout and runs jobs again. Click translates a fractional point on a visual into window coordinates and sends a left mouse down and up, and Status reads the StatusText TextBlock. TipTests repeats Show, Settle, Named and Status, and adds Press, which sends a key with a physical key and modifiers, and Type, which sends text one character at a time. ToolBarTests already uses a RibbonViewDriver that exposes Named, Window and Settle. The driver that file depends on is where these tests should go too.

The duplication has no good reason. The cost shows in the key handling. RibbonTests calls KeyPressQwerty with PhysicalKey.ArrowRight and then has to remember to settle, while TipTests passes both the Key and the PhysicalKey. I'd rather have one way to drive the view, where each interaction settles by itself. That way a test cannot forget a Settle between a key press and an assertion.

So I port both files to the driver. A test constructs a RibbonViewDriver, optionally with a width, as the 1600-wide step-down test needs. Each test then calls driver.Named<T>, driver.Click(visual, x), driver.Key(key, modifiers), driver.Type(text), driver.Status and driver.Settle, and reaches driver.Window where a test resizes the window. I expect the driver to need Click, Key, Type and Status alongside what ToolBarTests uses, so that file probably grows. Its Key takes a logical Key and derives the physical key, which keeps the call sites short. For arrows, Key.Right and Key.Left have to land on the same handling as the physical arrow presses did; for Alt, Key.LeftAlt with RawInputModifiers.Alt has to produce the same key tips. I could keep thin local wrappers over the driver, but that just reintroduces the per-file layer. The only local helpers worth keeping are domain lookups: Header, which finds the RibbonTabHeader whose DataContext is a given tab, and KeyTips, which collects the visible KeyTip texts in order. They now take the driver instead of the view or window.

A few edge cases need care. Click must still honour the x fraction, because clicking a tab header at 0.1 of its width avoids anything drawn further along. Click must also settle afterwards, since the collapsed-group popup test checks IsPopupOpen right after it. In the arrow-key sequence the old code pressed Left twice and then settled once. With per-call settling it now settles between the two presses, which should only make things more deterministic. Resizing the window is still a direct Width assignment followed by driver.Settle(), because the step-down loop walks widths in steps of 10 and checks the group states after each one.

Once the helpers go, the Avalonia, Avalonia.Headless, Avalonia.Threading and ExampleApp.Views usings in RibbonTests are no longer needed. TipTests drops Avalonia.Threading and ExampleApp.Views. Avalonia.Input stays for Key and RawInputModifiers.

The tests themselves are the check, and the assertions stay word for word. That covers tab switching by click and by arrows, command enablement following undo, toggle checked state and its status text, and collapse into a popup and restore on widening. It also covers the step-down and step-back order of the groups, and the key tip sets, including the generated Insert-tab tips. If any of these shifts after the port, the driver's Key or Click differs from the old helpers, and I should fix the driver, not the assertion.